The macro editor's program-interface code carries clutter that makes it harder to read and maintain. It has locals that are assigned but never used, casts to the type a value already has, `? true : false` on values that are already booleans, and `.ToString()` on values that are already strings. These produce compiler and analyser warnings that drown out real ones, and they make readers wonder whether some hidden behaviour is intended. The code should be tidied so it says only what it does. Behaviour must stay the same: dragging macro rows, the checkboxes, the numeric spin box and parameter text updates.

The form code works but is noisy. In the cell-click handler, the value from `clickedDataGridView[e.ColumnIndex, e.RowIndex]` is cast to `DataGridViewCell`, which is the type the indexer already returns. In the mouse-move drag logic, when `MW.GridRowHasMacro(cur)` is true, the code reads `cur.Tag` into a `MacroElement` local called `macro` and never uses it. The only real work there is the early `return` when the row has no macro. The drop handler fetches `rowToRemove` from `dgwDragged.Rows[rowIndexFromMouseDown]` and never uses it either. `checkBoxMakeBreak_CheckedChanged`, the timer tick and `chkOnScreen_CheckedChanged` all wrap a bool in `? true : false`. `numericUpDown1_KeyUp` casts `sender` to `NumericUpDown` only to pass it straight on. The parameter text handler compares and assigns `str.ToString()` where `str` already feeds a string `ParamVal`.

I plan to keep every rewrite equivalent. For the drag check, I turn the if/else into a single negated guard, `if (!MW.GridRowHasMacro(cur)) return;`. This keeps the control flow and drops the dead local. I don't want to keep the local and "use" it, because nothing downstream needs it here. The bool assignments become plain assignments. The spin-box key handler passes `sender` through as it is. In the text handler, `str` goes in directly for both the inequality test and the assignment. The rule that `Updated` is set only when the stored value really changes stays as it is.

The edge cases come from statements that could throw, because removing them changes what happens on a bad input. Casting `cur.Tag` to `MacroElement` would throw if the Tag were something else. I still need to confirm that `GridRowHasMacro` already ensures the Tag is a `MacroElement`. If it does, the cast could never fail. Reading `Rows[rowIndexFromMouseDown]` could throw for an out-of-range index. I should check that `rowIndexFromMouseDown` is always valid by the time of the drop, so that dropping the read doesn't hide a failure that used to surface. The same goes for the `NumericUpDown` cast in the key-up handler. `FuncNumericUpDown_ValueChanged` probably casts `sender` itself, but that needs a look. Calling `str.ToString()` on a null would throw, while comparing or assigning null would not. So I want to be sure `str` can't be null at those points, or accept that a null now passes through quietly.

The same kind of tidy-up belongs in the keyboard-hook handler next to this code, so the two files read alike. There, `kp` and `kd` are declared and then set again. The `MacroElement` delay object is created and then replaced by a clone. `(int)_oldDown != 0` is better written as `_oldDown != Keys.None`. A null check sits in front of an `is` test that already handles null. The MessageBox result is never used, the buttons local only passes `MessageBoxButtons.OK` straight on, and one line ends with a stray double semicolon. None of these should change behaviour.

Nothing public gets a new name and no signatures change, so callers elsewhere need no edits. I should still build to confirm that the removed locals weren't referenced further down, outside the spans I'm editing.

Tests should show that nothing moved. Dragging a row whose second column holds a macro still reorders both the grid rows and the element lists. Pressing on a row without a macro starts no drag. Toggling the make-break and on-screen keyboard checkboxes still sets `MakeBreakSepActive` and `showOSKeyboard`. Releasing a key in the spin box still runs the value handler. Editing parameter text sets `Updated` only when the text actually differs from the stored `ParamVal`.